The HTTP client code that talks to the sprinkler device passes its post-wait delays in a messy, inconsistent way. Some calls write `(int)1.0` or `(int)3.0`, others use bare numbers like 3 or 6, and others cast the shared delay constants even though they seem to be whole numbers already. This makes it hard to see how long each request waits, and easy for the standard and long waits to drift apart. Every call should state its wait plainly and use the shared short and long delay values where they apply, with the same timing as today.

Every device request here goes through Post, which takes a request object, a delay and a flag that seems to mean "the delay is in seconds". Almost every call passes true, so the delay is a number of seconds to wait after posting. Those seconds are written in several styles. Selecting a server or zone, clearing sprinkler health, exiting a zone and setting the sensor option use `(int)1.0`. GoToPosition and DeletePoint use `(int)3.0`, while Test and the manual run-time post use a bare 3. Calibrate uses `(int)6.0`, and the Start action in the status path uses a bare 6. The revolutions, run-minutes, recall, erase and sensor-change paths cast DELAY_LENGTH or DELAY_LENGTH_LONG to int.

None of this changes behaviour. `(int)1.0` is just 1, which is why GetServerSprinklerHealths carries a comment explaining the cast, and the other casts are no-ops too. But the variety hides the fact that there are really only three waits: one second for selection-style posts, the standard delay, and the long delay. A comment elsewhere says DELAY_LENGTH is 3 seconds. The bare 3s and `(int)3.0`s are that same standard wait written out by hand, so changing the constant would silently miss them.

I want the literal 1 for the one-second posts, DELAY_LENGTH wherever 3 seconds is meant, and DELAY_LENGTH_LONG wherever 6 is meant, with no casts. The comment on the `(int)1.0` cast goes away because there is nothing left to explain. I am not adding a named constant for the one-second wait. It is used only as a short settle after selecting a server or zone, clearing health, exiting a zone or setting the sensor option, and a plain 1 reads clearly without a new name.

Whether this is purely cosmetic depends on two things I still need to check. DELAY_LENGTH_LONG has to be 6; the replaced calls imply it, but I should read its declaration before trusting that. Both constants also have to be int or const int. The current casts suggest they might once have been floating point, and if either is a double, dropping the cast will not compile. The revolutions comment stating DELAY_LENGTH is 3 seconds should stay accurate after this.

The calls that are not in seconds stay as they are. The server-creation post with a delay of 0 and the server-edit post with 500 and isSeconds false both mean something different and should not be folded into the constants. Otherwise every replacement keeps the same isSeconds flag and the same numeric wait. The one spot to watch is the Start action and Calibrate moving from a literal 6 to DELAY_LENGTH_LONG. If that constant is not 6, those waits change, which is why its value matters. No other file should need edits, since Post's signature is unchanged.

A test should pin down the delay each public operation hands to Post, through a fake or recording transport if the client allows injecting one. Selecting a server or zone, clearing health, exiting a zone and setting the sensor option during server creation or editing should record 1 second. GoToPosition, DeletePoint, the manual run-time post, the revolutions change and the sensor change should record DELAY_LENGTH. The run-minutes change, Start, Calibrate, RecallZone and EraseZone should record DELAY_LENGTH_LONG. Asserting that the two constants are 3 and 6 would also catch drift later.